This test class carries its own private helper for answering the open-file dialog: it finds the dialog form, types the folder, clicks Open, then types the file name and clicks Open again. The shared test steps probably already offer the same thing. Keeping a second copy here means two places to fix whenever the dialog handling changes, and the copies can drift apart. The image insert and image change tests should answer the dialog through the one shared routine and behave exactly as they do now.

Right now the private Choose method registers a Steps.WhenOpen handler for a Form whose type name is "DialogForm". The handler picks the last control whose exact type is ComboBox as the file-name box and the button whose text is "Open". It sets the name box to Path.GetDirectoryName(path), clicks Open, then sets it to Path.GetFileName(path) and clicks Open again. It is called three times: before btnImageInsert and btnImageChange in the paging test, and before btnImageChange in the later test that flips tbcMain tabs first.

The shared Steps class probably has a ChooseFile routine that answers the dialog the same way, so the private copy is only duplication. I would rather point the tests at the shared routine than keep a local wrapper that forwards to it, which would just add one more layer to read. Before switching I still need to check that ChooseFile really matches: the same "DialogForm" filter, the two-step folder-then-file entry, and the handler being set up before the button click opens the dialog. If it differs, for example by typing the full path in one go, the dialog could behave differently.

Once Choose has no callers, the method goes. The Path, LINQ and Form usages it relied on probably stay in use elsewhere in the file, but I should check for imports that become unused. The existing assertions still pin the behaviour: the inserted file's bytes match other, the replaced name starts with "60x40" or "50x40", and lstEditImage keeps index 1 selected.